The level-flow tests reset a level by calling GameSave.DeletData directly, so they never exercise what a player actually does: pressing the per-level restart button in the level menu and landing back in a fresh level. We need coverage showing that restarting a level through the menu clears that level's picked items, steps and inventory icons, brings the level back up, and still keeps collected evidence across the reset.

Right now the first level-flow test picks Y1Key, replays level 1, then calls GameSave.instance.DeletData(1) and checks PlayerPrefs "Y1" is empty before calling Play.Again(1) by hand. The Y4 test does the same with DeletData(4) and checks the "Y4" string. That proves the save method works, but not that the menu's ReStart button wires it up correctly and then starts the level. The test scene is gaining a ReStart button under each Options/Mask2/Things/L{n} entry with two listeners, one clearing the save and one calling PlayGame, so I want the tests to click it instead. Listener order matters: the clear must run before the level loads, or the level would reload stale state.

For level 1 I also pick Y1EvidenceMP3 first, so the icons read "Y1Key,Y1EvidenceMP3" before the reset. After clicking ReStart and running the host about 0.2 seconds, I assert GameStart.level is 1, the key is back in the room, the icon bar is empty, the Y1Key step is cleared, and df.evidences still holds exactly Y1EvidenceMP3, since evidence should outlive a level reset. For level 4 I replace the raw PlayerPrefs string check with checking that Y4DogNet is back in the room, and keep the Y4Cat and Evidences checks.